In indexFile_Create, the list that collects the file names of images placed on the canvas is called fontLst, which suggests it holds fonts. Anyone reading or changing the cleanup of the temp folder can be misled by that name. The list should be named for what it holds, and behaviour should stay exactly the same.

While writing the index file, indexFile_Create walks the grid children. For each System.Windows.Controls.Image it adds the image's Tag string, which is the file name, to a list named fontLst. Later it loops over the files in the temp folder, skips the index file itself, and for each file counts how many entries in that list match its Name. The count, rv, probably decides whether the file is an orphan to delete. Nothing in this method ever adds a font to the list, so the name is simply wrong and makes that cleanup logic harder to follow.

I am renaming the list to imgLst at its declaration, at the Add in the Image case, and in the comparison loop. That is a pure rename inside one method, with no change to logic, bounds or comparisons. Nothing outside the method can refer to a local, so nothing else needs updating. A quick check is enough: images still get collected and matched against temp files as before, so referenced images remain after saving.